The plate stencil's Validate method only accepts input that is exactly 6 or 8 characters long, whatever the configured segments add up to. Layouts of any other size either reject every plate or accept plates that don't fit. Validation should instead accept only inputs that match the layout's own length, counted either without or with its dash segments. That way every character is actually checked against a segment.

Right now Validate hard-codes two lengths. At 6 characters it skips '-' segments and walks the remaining segments against the input. At 8 characters it walks every segment, dashes included. Anything else returns false. That only works for a layout whose non-dash segments sum to 6 and whose full sum is 8. For a 5-character layout, a 6-character plate passes the loop and returns true with the trailing character never compared, as the existing comment admits. A layout summing to 7 can never validate a 7-character plate.

The fix is to derive both accepted lengths from Segments. The "compact" length is the sum of Length over segments whose Type isn't '-'. The full length is the sum over all segments. The per-character loops stay unchanged. Once the length equals the walked total, every index is consumed and nothing is left over. I also reword the comments.

Edge cases: a layout with no dash segments makes both sums equal, so the first branch wins. That is fine because it has no dashes to skip anyway. A null plate or null Segments still returns false. Tests should cover a non-6/8 layout accepting its exact lengths, rejecting one extra trailing character, and the 1+2+3 case still behaving as before.